Today there is no way to print label records a second time short of redoing them by hand. Operators want to mark an existing record in the order folder for reprint and have the watcher pick it up and print it again automatically. The status line should then report how many labels were reprinted, or the error.

The timer tick stops TmrCheck when new files are in FileList, parses the first one on a background task with ParseNewFile, refreshes the view with UpdateViewList, and starts the timer again. Nothing looks at records that have already been processed, so once a file is consumed it can never be printed again from the watcher. I want a second branch, reached only when there are no new files. It checks OrderFolder for files matching "*.reprint.json". I keep the same order: pause the timer, run the work through Task.Run, restart the timer. That way a slow print cannot overlap with the next tick. New files still take priority.

The branch calls a small ReprintFiles routine. It clears Exception, calls ReprintLabels.Reprint(), and reports either ReprintCount or Exception.Message through ShowStatus, following the pattern the other routines probably use. ReprintLabels, ReprintCount and the renaming step still need to be written or checked. After a reprint each file has to be renamed or removed. If it is not, the glob matches again on the next tick and the labels print over and over. A test should confirm that the count and the error message are reported, and that each renamed file is printed exactly once.